Two bugs in the Editor need fixing, and both should be covered by tests that go through the real main window. First, a colour JPEG that has been opened from the basket and drawn on screen cannot be rotated. Turning it by 90, 180 or 270 degrees makes libgdiplus abort the whole program. Second, an indexed image such as an 8-bit BMP opens in a pixel format the filters cannot lock, so filters like auto levels do nothing or fail on it. Users should be able to rotate any opened photo and filter indexed images just like any others.

Today the Editor's Rotate records the transform on the undo stack and then calls RotateFlip on the same bitmap the picture box is showing. After that it calls ShowImage. Under libgdiplus, turning a bitmap in place once the picture box has drawn from it aborts the process. The existing tests probably never hit this because they rotate images that were never painted. The fix I intend is to clone the image, rotate the clone and hand it to ReplaceImage. Guarding the picture box some other way would be fragile, and the undo stack already records the transform before anything changes. Opening has a matching gap. The bitmap from ImageEditor is passed to SetImage as is, so an indexed image keeps its indexed format, and the filters can't lock that. I plan to convert anything with the Indexed flag through FastImageCopy, which the code comment describes as giving 32 bpp.

The tests have to reproduce the real path. A file goes into the basket, is selected in basketListView, and the active panel's OnEditRequest sends it on. The EXIF test already does these steps inline. I'll move them into a SendToEditor helper so the new tests share them instead of copying six lines each time.

For rotation, I'll save a 40x30 gradient as JPEG, which gives a 24 bpp colour image. Then I'll call window.Refresh before each of the 90, 180 and 270 degree turns, so the picture box has really drawn from the current bitmap when the turn happens. Those three turns add up to one and a half turns, so the final size must be 40x30 again. That also checks that the width and height swaps go through ReplaceImage correctly.

For the indexed case, I'll use BatchTests.DimIndexedBmp to make a dim 8-bit BMP and send it to the editor. Then I'll read a pixel at (0, 25) and apply AutoLevelsFilter with its preview parameters. The test should check that ApplyFilter returns true and that the pixel has changed. A dim image should get brighter under auto levels, so an unchanged pixel would mean the filter didn't really run on the converted bitmap.

Both tests write into the temp folder and must delete their files at the end. Outside this file, I'll probably also want parameter-only filters to scale their preview parameters to the image, and the basket thumbnail to refresh after a save. Those belong to separate tests.